In the blob container client, many configuration settings are stored in fields whose names have nothing to do with the setting. AutoAddBlocks lives in `retryEnabled`, IncludeSoftDeleted in `allowAnonymous`, SharedAccessSignature in `etagCondition`, StorePrefixList goes through the UseSharedAccess accessors, and there are more. Each setting works today, but anyone reading or changing the code can easily wire the wrong value into a request. Each setting's internal state should carry the setting's own name. Every setting's name, default value and query/set behaviour must stay exactly as it is now.

The configuration dispatcher handles each named setting in one of two ways. Every setting accepts a query and returns a value. Most also accept an assignment and store `request.GetBool()` or `request.GetValue()`. Every setting already has its own dedicated field, so nothing collides. The trouble is that the fields carry unrelated names: `readOnlyMode` backs EncodeBlockIds, `sharedKeyAuth` backs IncludeSnapshots, `writeThrough` backs IncludeUncommittedBlobs, `resultCount` backs LeaseBreakPeriod, `includeDeleted` backs ListWithMetadata, and `continuationToken` backs PreviousSnapshot. The four SendMetadata variants sit in `copyOverwrite`, `deleteSnapshots`, `allowBlobOverwrite` and `isSnapshot`. Those names suggest meanings such as retries, anonymous access or a continuation marker, and none of these settings has those meanings. Sooner or later someone will read `copyOverwrite` when building a copy request and treat it as an overwrite flag.

I am renaming each field after the setting it backs. The new names are `autoAddBlocks`, `encodeBlockIds`, `includeSnapshots`, `includeSoftDeleted`, `includeUncommittedBlobs`, `leaseBreakPeriod`, `listWithMetadata`, the four `sendMetadata*` fields, `previousSnapshot`, `sharedAccessSignature` and `storePrefixList`. StorePrefixList goes through accessor methods rather than a field, so I am renaming that pair to GetStorePrefixList and SetStorePrefixList to match. The other option is to leave the fields alone and add comments that map each one to its setting. I reject it because the misleading name would still appear at every place the field is used. Comments also drift over time, and the bug risk stays the same.

Since this is a pure rename, behaviour must stay the same. The declarations and `ResetDefaults` have to change in step. `autoAddBlocks` and `encodeBlockIds` still default to true. `leaseBreakPeriod` still defaults to -1. The remaining booleans still default to false. `previousSnapshot` and `sharedAccessSignature` are still cleared on reset. The literal strings the dispatcher matches on, such as "AutoAddBlocks" and "LeaseBreakPeriod", are what callers use, so those stay untouched. LeaseBreakPeriod remains query-only here. I need to find where its value actually gets set elsewhere in the class and rename it there too.

The class is partial, so the main risk is that the old field names appear in other files. Examples are the code that builds list, copy and put-block-list requests, or the code that appends the SAS token. Every reference has to move to the new name, and the compiler will catch any I miss. The harder case is a spot that used one of these fields because its old name suggested a different meaning. If some code reads `resultCount` as a listing count, or `includeDeleted` as a soft-delete flag, that is a latent bug. I should flag it rather than quietly keep it, and that needs a look across the whole class.

A second hazard is a name the new set would clash with. I have to check that no existing member is already called `prefix`-something or `sendMetadata`, and that no local variable would shadow a renamed field. The UseSharedAccess accessors also need a search, because any remaining caller has to move to the new pair. I should also check whether a real shared-access feature already uses the UseSharedAccess name for something else.

Tests should pin behaviour rather than names. For every renamed setting, a fresh instance should return the current default on query: True for AutoAddBlocks and EncodeBlockIds, False for the other booleans, -1 for LeaseBreakPeriod, and empty text for PreviousSnapshot and SharedAccessSignature. Setting each value and querying it back should round-trip. Setting one setting should leave every other one unchanged. That last check guards against two settings accidentally ending up on the same renamed field during the edit. A reset after changes should bring all the defaults back.